Callers such as the order entry and the price ladder use their own names for the tooltip helper's operations. One is setting a tip that opens on a given side of a screen area, and another is stopping the tip shown for a control. Those names don't exist on the helper, so that code can't use it. The helper should answer to those names and behave exactly as its existing methods do.

The tooltip helper in TooltipTypes already has SetTooltip, which takes a control, text, a TooltipPlacement, a screen Rectangle and the showImmediate and forceShow flags. It also has HideTooltip, which hides the single ToolTipForm instance's tip. The order entry spells the call SetToolTip with the same arguments, and the ladder calls StopShowToolTip. Other classes are getting the same kind of alias properties and events, for example ToolLocationOnScreenArea and ToolLocationOnScreen for the overlay. So I'll add thin forwarders here too and not rename call sites across the project.

Each forwarder only delegates. That way placement, immediate and forced showing, and hiding stay defined in one place. StopShowToolTip ignores which control it gets, just as HideTooltip does, and hides whatever tip is up. A test should check that SetToolTip shows the same tip as SetTooltip given the same arguments, and that StopShowToolTip hides it.